The symlink that lets the head-file loader find "<bin>SmartTouch" is made only by one test class. A test that loads a head file through the UI, such as the connect/test-run one, depends on which tests ran first and may fail to load. The layout should be prepared no matter which test comes first.

Today the static constructor of HeadFileTests makes the symlink. The test host's BaseDirectory has no trailing separator, so BaseDirectory + "SmartTouch//..." names "<bin>SmartTouch", and the constructor links that name to <bin>/SmartTouch if it does not exist. Separately, Ui.Start copies each .SET file to the literal name BaseDirectory + "SmartTouch\<chip>.SET" for the connect path. A UI test that calls BT_LoadHead_Click therefore works only when HeadFileTests has already been initialised, and that depends on run order.

I'll move the link setup into a static constructor on Ui, next to the .SET copy, so any test that uses the helper gets both file names. The existing guards stay: no link if BaseDirectory ends with "/" or the directory already exists. I'll drop the constructor from HeadFileTests. It probably doesn't touch Ui, so those tests need a look to confirm they don't rely on the link. To pin this down, the UI head-load test should assert that the single dialog it sees starts with "Successfully loaded".